The weather clients have their own names for icon codes, such as Tornado, Clear, Overcast or PartlyCloudyNight, but WeatherType has no members by those names. Mapped forecasts cannot use them, and a code cast by number may not land on a named icon. The clients' names should resolve to the nearest existing icon.

WeatherType today ends at NightMostlyCloudyWSnow = 44 and names only the icon set. Invalid, PartlySunny, DrearyOvercast, Fog, TStorms, Rain, Snow, Windy, NightClear and NightPartlyCloudy are members the new names can point at. The OpenWeatherMap mapping wants its own vocabulary. I could give those names fresh numbers past 44, but then they would be values with no icon behind them. So I make each one an alias with the same value as the nearest icon, for example Tornado = Windy and Clear = NightClear. A cast by number then always lands on a real icon, and code that renders icons needs no change. A short summary comment on the aliases explains this, and NightMostlyCloudyWSnow needs a trailing comma.

Aliases have side effects. ToString on a shared value may give either name. Enum.GetValues repeats values. Any switch over WeatherType that lists both an alias and its target becomes a duplicate case label. Existing switches probably still need a look. A test should pin that an alias equals its target: the five-day reply with id 781 should come back as WeatherType.Tornado, which is also Windy.